Every call into the native cipher library (key generation, hashing, signing) leaks its output buffers. After copying the native results into managed arrays, the wrapper just forgets the pointers instead of freeing them. A long-running process that signs or hashes repeatedly keeps growing its native heap. Each call should hand back its native memory, and a test should guard against this leak returning.

In the wrapper, each method copies the native buffers into new byte arrays with Marshal.Copy and then sets the pointers to IntPtr.Zero. That drops the reference and frees nothing, so every call to GenerateRSAKeys, CreateSign and ComputeHash leaves its native allocations behind. The fix is to call Marshal.FreeCoTaskMem on priv, pub, signaturePtr and hashPtr once their contents are copied. This assumes the native side allocates with the matching CoTaskMem allocator, which I should still confirm in the native code. Freeing with the wrong allocator would be worse than the leak.

For the test, I want to measure the native heap directly rather than infer the leak from managed memory. I'll P/Invoke glibc's mallinfo and read its in-use byte count. I run the three calls once first, so one-time library setup isn't counted as growth. Then I run them 200 more times and assert the in-use bytes grow by no more than 16 KB. That is small enough to catch a per-call leak of key and signature buffers, and loose enough to allow allocator noise. The test only works where libc with mallinfo exists, so it probably ties the suite to Linux/glibc runs.